The order form test is flaky. After the 3M 1080 car is selected, it clicks the "Matte Blue" colour entry as soon as that entry exists. The colour list is rebuilt once its swatches render, so the click can hit a stale list and the order flow fails at random. The test should wait until the list is ready.

Right now the test waits up to 10 seconds for the colour entry `colours + "3M 1080|Matte Blue"` to exist, then clicks it and goes on to BtnOrder. The entry exists before its swatch texture loads, and rebuilding the list once the swatches render probably replaces the object the click landed on. The later checks on the form then see the wrong state. Waiting for the name again does not help, because the name is present both before and after the rebuild.

A better readiness signal is the entry's UITexture having a non-null mainTexture. I'll poll that with `s.Until` using the same 10-second budget and assert on the result, so a timeout fails clearly instead of letting a bad click through. The settings test gets the same treatment, replacing a fixed "wait 1.5" with `s.Until` on the log. `GameObject.Find` can return null before the entry appears. I still need to check whether `Until` treats an exception as "not yet" or stops on it. If it stops, I'll add a null guard.